Several game scripts still subscribe to and send events using bare integers such as 33, 32, 11 and 13, while other scripts use the named button events. Raw numbers are hard to read and silently break if ids change. Game scripts should refer to events by name.

In Start, the game timer attaches itself as a listener for ids 33 and 32. When the round ends, it sends 11 if isWin is true and 13 otherwise. The only clue to what these numbers mean is the Chinese/OnGamePause-style comments. Game15_jiangshi's comment maps 33 and 32 to DoingBegin and DoingStop, so I'm replacing them with EventDef.ButtonEvent.DoingBegin and DoingStop. I'm also replacing 11 and 13 with GameWinIn and GameDefeatIn, which GameWin and GameDefeat already listen for. The pause/resume wording in the old comments sits awkwardly against Begin/Stop, so I still need to check that the enum values really equal 33, 32, 11 and 13. That way the swap keeps the same ids.

I'd rather pass the enum directly than write (int) casts at every call site. Several other scripts already use those casts, and dropping them everywhere keeps things consistent. That probably means EventManager's AttachEventListener and SendEvent need to accept ButtonEvent, including the one-argument SendEvent form used here. I also need to check that HandleEvent, which still receives an int id, compares against the same values. A test should confirm that pausing still freezes this timer, resuming restarts it, and that the win and defeat paths still raise the win and defeat screens.